Saving the same list filter twice in one session goes wrong. The first save writes the filter and learns its new database key, but the filter object does not fully take on that key. So the second save, which should replace the stored row, does not remove the row written the first time. That probably leaves a stale or duplicate filter behind for the user. After a save, a filter should carry its new id, so that saving it again clears exactly the row it created before.

In the insert path of C_ListFilter, the new key comes back from ExecuteNonQueryOut on "caseList.Ins_C_ListFilter". It is copied into struc.C_ListFilterId, and the status is set to RecordStatus.Clean. FilterId is never touched. The delete that setFilter runs before it saves again is keyed on the "inFilterId" parameter. That value probably comes from FilterId, so a second save sends whatever FilterId held before the insert, not the row just written. The simplest fix is to set struc.FilterId = autoId next to C_ListFilterId. Then both ids on the struct agree with the database from that point on.

I could instead change the delete to read C_ListFilterId. But other callers probably rely on FilterId being the filter's identity, and keeping the struct consistent in one place fixes every later use, not just this path. I still need to check how setFilter decides whether to delete at all. The test expects exactly one delete across two saves, so the first save of a fresh filter must not issue one.

The test cannot build C_ListFilter normally, because its constructor loads tables through a live DAL. I'll create it with FormatterServices.GetUninitializedObject, suppress its finalizer, and set the private ado and currentUser fields by reflection. The fake ado is a proxy built on NoRowsAdo. It returns 42 from ExecuteNonQueryOut and a plain SqlCommand for Command. It also remembers the last "inFilterId" value and records it on each ExecuteNonQuery. The filter needs a group label, a label, the current user id and one All group. After two setFilter calls, the recorded deleted ids should be exactly { 42 }.